The alarm handling code writes its log entries with the old, app-specific log-type names: cleared, valid and false alarms, user notes, and failed transmissions. Those names no longer match the log-type set the rest of the project now uses, which names each entry after what the client did or what failed. Every alarm action should be logged under the matching type from that set. Stopping an alarm, confirming a real alarm, marking a false alarm, sending a text message, and failing to reach the service should each be recorded consistently, so that log consumers can read them without guessing.

Five places in this file call Utils.EnterLogEntry. The one that stops an alarm's live JPEG export logs User_Cleared_Alarm just before calling StopJpegExportLive. Building a valid file export logs User_Valid_Alarm. The connection-failure handler that reads cam.TcpExInfo logs InitTxFailed. Sending a saved note logs UserNote before AddTextMessage. The false-alarm path logs User_False_Alarm before it serialises the system's AlarmEventIDs. All of these identify the entry only by a member of Utils.LogType, so the names have to match the log-type definition the project now uses. Other files are being brought into line in the same way: the RetValue codes, the search and frame-type names, and the alarm popup display options.

The mapping follows what each call site actually does, not the old label. The cleared-alarm call sits directly before the live export is stopped, so it becomes STOP_ALARM_FROM_CLIENT. The valid alarm becomes REAL_ALARM_FROM_CLIENT. The false alarm becomes FALSE_ALARM_FROM_CLIENT. The note becomes TEXT_MESSAGE_FROM_CLIENT. InitTxFailed fires when a camera export cannot connect, so it becomes UNABLE_COMMUNICATE_WITH_SERVICE. I considered keeping the old names as aliases inside LogType so this file would not need touching. That would leave two vocabularies for the same event and let them drift apart again, so I would rather switch the call sites directly.

The main risk is the value actually stored. If EnterLogEntry writes the enum's integer, or sends it to the service, the new members must carry the values the receiving side expects. I still need to check the LogType definition and what EnterLogEntry does with it, not assume that a rename alone leaves the stored values unchanged. The arguments passed alongside the type stay the same: username, password, IP address, and either the alarm number or the camera number. The order of operations also stays the same. ConnInfoAvailTcp is still subscribed before the stop and before AddTextMessage, so failures during those calls are still reported.

Other code probably still refers to the old LogType names, for example any reader or filter over the log. I should search the whole project for User_Cleared_Alarm, User_Valid_Alarm, User_False_Alarm, UserNote and InitTxFailed, and update or remove each hit. Otherwise the build breaks, or entries get misclassified where a switch falls through to a default.

A test should drive each path once and assert the LogType passed to EnterLogEntry. Stopping an alarm with an active export should record STOP_ALARM_FROM_CLIENT with the alarm number. Confirming should record REAL_ALARM_FROM_CLIENT. Marking false should record FALSE_ALARM_FROM_CLIENT. Adding a note should record TEXT_MESSAGE_FROM_CLIENT with the camera number. A simulated connection failure should record UNABLE_COMMUNICATE_WITH_SERVICE with the camera number taken from CameraNumber. If the integer values matter to the service, the test should also fix them, so that a later reordering of the enum is caught.